The per-application patcher settings for Word, Excel, PowerPoint, Project and Visio still expose their registry Load and Persist operations publicly. Those operations should be reachable only from inside the add-in's own assembly, so outside code cannot read or write these settings directly.

The Word settings class currently declares Load and Persist as public overrides. Load reads the serialized parameters from the registry. Persist writes the base settings, then the Word subkey, creating that subkey if it is absent. It returns false if any step throws, but values written before the failure stay in place. The Visio, Project, PowerPoint and Excel classes follow the same pattern. The base declarations are probably moving to internal accessibility, with the base type now reached through Com.daldaTia.iwAddinExtension. C# requires an override to keep the accessibility of the member it overrides, so every override has to become internal at the same time, or the build fails.

The alternative is to keep these members public and only hide them by convention. That does not stop other assemblies from calling them, so matching the base declaration is the real fix. Beyond these files, I still need to check whether any caller in another assembly invokes Load or Persist directly. If one does, it needs an InternalsVisibleTo grant or a rework. A test should confirm that Load and Persist still behave the same, including the Word subkey being created on first Persist.